In the level editor, undoing or redoing a move, rotation or flip changes the object on screen, but the server never learns of the change. When the level is reopened, the object shows up in its earlier state. An undone or redone transform should be saved the same way a normal edit is, so the reopened level matches what the player last saw.

The redo and undo routines walk over the memory members and switch on MemoryType. For move they call LastPosForward or LastPosBackward on the instance. For rotate they call LevelManager.Rotate or RotateBackward, and for flip they call LevelManager.Flip. Each of these changes only local state. A normal edit gets to the server when the object leaves its selection, which calls Renvevo.Api.ApiConnection.ElementUpdate with the instance's CallbackUpdate. Undo and redo never pass through selection, so nothing is sent. My fix is a small private static helper that calls ElementUpdate in the same way, placed right after each move, rotate and flip case in both directions. I'm not going to reselect the object or route undo through the selection code, because that would add side effects to the UI. The helper skips the call when Settings.state is Adventure, since only editing should write to the server. The set and remove cases already have their own create and delete handling, so I'm leaving them alone. Several members in one memory step each trigger their own update, which is fine.

The test should place an object, then copy, move and flip it, undo three times, quit the editor and reopen the level. It should assert that the reopened object has the original x and y, the rotation it was given, and no flip.